Quantity text in the units helper rounds by its own rule, so it can drift from how pricing rounds quantities. The pack breakdown ("2 كرتونة + 2 قطعة") also goes through the translation lookup just to join two parts with " + ". Both should use one shared, untranslated rule.

Today `Units.Qty` rounds with `Math.Round(v, 3, MidpointRounding.AwayFromZero)` and then formats with "0.###". Pricing has its own quantity rounding in `Pricing.PricingEngine.Qty`. Two copies of the same rule can split, and a shown quantity could then differ from the one that was priced. I want `Qty` to call the pricing engine's rounding and keep only the formatting here. I still need to check that `PricingEngine.Qty` rounds to three places away from zero, so existing output stays the same. The pack breakdown passes "{0} + {1}" through `L.F`. That is only a symbol, with nothing in it to translate, and it is the only reason this file imports the localization namespace. Plain concatenation gives the same text and drops that dependency.

Edge cases stay as they are. When `rest == 0` only the pack part is returned. The remainder is still trimmed when the unit is empty. Tests should pin 50 pieces with a pack of 24 to "2 كرتونة + 2 قطعة", and 2, 1.5 and 0.125 to "2", "1.5" and "0.125".